The daily billing table for the A1140 meter does not declare its columns and initial table state the way the other billing tables are being brought into line. It uses upper-case data type names (INTEGER, BOOLEAN, TIMESTAMP) and a Dirty initial state. These probably do not match the framework's enumerations, and they certainly differ from the Integer, Boolean, Date and Created names the neighbouring table definitions are moving to. I want this table to describe the same twelve columns using the shared framework vocabulary, so that the project builds and all billing tables are created the same way.

The constructor of EDDailyBillingDataA1140 passes the table name, a true flag, schema revision 1 and an initial state of ENDBTableState.Dirty to its base class. It then declares twelve columns: the integer key DAILY_BILLING_BILLING_DATA_ID, PAGE_ID and DAILY_BILLING_SET_NUMBER as integers, the eight trigger flags as booleans, and BILLING_TIMESTAMP. The types are written as ENDBDataType.INTEGER, BOOLEAN and TIMESTAMP, and the table is built through FwkF.Factory.NewDBColumn.

The same problem shows up across the other billing table definitions. Each uses its own spelling for the same ideas: dbtsUsed with ddtInteger and ddtTimestamp, None with Int32 and DateTime, Readonly, and even default(ENDBTableState). These are being unified on ENDBTableState.Created and on ENDBDataType.Integer, Boolean and Date. The new DailyBillingMDRegister table is also written with those names. My guess is that Dirty, INTEGER, BOOLEAN and TIMESTAMP are not members of the framework enums at all, so this file probably does not compile as it stands. I still need to confirm that against the enum definitions.

The fix is to keep the constructor's shape and only substitute the framework's member names: Created for the state, Integer for the three identifier columns, Boolean for the eight flags, and Date for the timestamp. The column list, order, key flag and the two boolean arguments on every column stay exactly as they are. I am not adding an enum alias or a mapping layer. The other table definitions simply use the real names, and a translation layer would leave two vocabularies in place.

One thing needs care. BILLING_TIMESTAMP becomes a Date column, as it does in the AMI and A1140 historical tables. A billing event carries a time of day, so I need to check how the framework stores an ENDBDataType.Date value. If it drops the time component, stored billing records would lose their hour and minute. Choosing Created over Dirty is also not just a rename. It probably changes whether the framework creates or upgrades the table on first use. I should check what the base ECDBTable does with each state, so that an existing database is not recreated or skipped unexpectedly.

This file still refers to FwkF.Factory, while its siblings use EGFwk.Factory. I am leaving that as it is, but it is worth a look to make sure both resolve to the same factory. The related data-item code now keys its flags and timestamp by ENPMUItemType members such as IS_CTRATIO_CHANGE. That naming is unrelated to this table's IS_CT_RATIO_CHANGE column constant, so nothing here needs to follow it.

A test should construct EDDailyBillingDataA1140 and check five things: there are exactly twelve columns, only DAILY_BILLING_BILLING_DATA_ID is the key, the three identifier columns are Integer, the eight flags are Boolean, and BILLING_TIMESTAMP is Date. It should also create the table in a fresh database and round-trip a row whose timestamp has non-zero hours and minutes, to show that the time of day survives being stored as Date.